The report screen tests build their books by first editing the account master directly in the database. The helper forces accounts 100, 102 and 300 to have no sub-accounts, then enters an opening balance for 元入金 (300) by hand. This setup doesn't match how a user would actually prepare the books. I want the helper to enter opening balances only for 現金 (100) and 普通預金 (102) through the AC01 screen, and to rely on 元入金 coming out at 600,000 on its own. The test should follow the real user flow and stop depending on tampered master data.

Today MakeBooks creates the 2020 books through AA01. It then runs an UPDATE on T002_knjkmk that sets hj_kbn = 1 and hj_kmk_umu_kbn = 2 for kmk_cd 100, 102 and 300. Per the comment, it does this so the opening balance can go in without a sub-account. After that it opens AC01 and sets TxtKasTs and TxtKasHi to "1". For each of the three accounts it finds the row in TblKshznList whose tag carries that Kmk_cd with a blank Hj_kmk_cd ("   "), then types 100,000, 500,000 and 600,000 into TbcZanko. Editing the master like this puts the test in a state the application would never create. The 元入金 entry also duplicates a value the screen should work out itself: for balances that start at the beginning of the period, 元入金 is derived from the other balances.

I'm going to drop the UPDATE loop and keep only the 100 and 102 tuples. The existing row lookup stays as it is, so it will still want a row for each account with a blank Hj_kmk_cd. I think such rows exist in the default master for these two accounts, but I need to confirm that. If they don't, First throws and the helper fails early.

I also need to check whether AC01 really fills in 600,000 for 300 when starting at month 1, day 1. If it does, the downstream report expectations should still hold. The reports that use this data should keep producing the same figures, and that is the thing to pin down. The summary comment should also say that only 現金 and 普通預金 are entered.